Extended "delete all" on bus-bar links should clear the BusBar, BusBarIcc, BusBarMec and BusBarLink tables. Today the BusBar table keeps its rows, so a catalogue meant to be reset still holds stale bus bars.

In the extended branch of this SupprimerTout, the code first clears the mechanics with ADBusBarMec. It then builds a fresh AdLienBusBar and calls SupprimerTout(false) on it, and finally clears the Icc rows with ADBusBarIcc. That middle step only repeats the link deletion, which is probably this same class's own table. Nothing in the branch ever touches BusBar. It looks like a copy slip: the middle call should target the bus bars themselves. The persistence layer has the same slip, where the bare SupprimerTout(false) inside the extended branch re-enters itself instead of calling ADBusBarPersistance, and I fix both so they behave alike.

The fix is to swap the middle step for an ADBusBar instance and call its SupprimerTout(false), using the same m_baseCatalogue and m_cultureInfo. Passing false matters, so the callee does not start its own extended cascade back into links. I leave the order of the other two calls alone. A test should open a seeded catalogue, call new AdLienBusBar(...).SupprimerTout(true), and assert that all four tables count zero.